The device snapshot black-box tests no longer match the snapshot service contract. The service now reports whether a snapshot is encrypted alongside the result and stream. Its progress callback also now delivers an integer rather than a string. The tests in this file still expect the older two-value result and string callbacks, so they stop compiling against the updated interface. They need to follow the current contract so snapshot creation and snapshot cancellation keep running in the black-box suite.

Today both tests in this file await `proxy.CreateSnapshot` and deconstruct an `(OperationResult, MemoryStream)` pair. The cancellation test also holds the call in a `Task<(OperationResult, MemoryStream)>` before awaiting it inside a try block. The callbacks passed in, `ShowResult` and `ShowReadSnapshotTestResult`, take a string and append it to a localized prefix in a debug log line. `IDeviceSnapshotService` has probably moved on, returning a third value, an encryption flag, and invoking its callback with an int. The old shapes no longer bind.

The fix is to adjust the signatures rather than the test logic. I add `bool encrypted` to both deconstructions and the third element to the task type. I switch both callbacks to take an int. Because the log call concatenates the parameter onto a string, it still compiles with an int and needs no other edit. I leave `encrypted` unused for now. These tests check that a snapshot is produced, or that cancellation after 1000 ms yields only a null or zero-length stream, and the flag does not change either check. I could discard it with `_`, but naming it keeps the intent readable and leaves room for a later assertion.

The cancellation path must keep its own `cts` token, separate from the test's `cancellationToken`. The recheck of `CheckCancellationToken` after the await also stays. Other test doubles and callers of the service interface have probably moved to the same shape and still need a look. The tests should pin down that the three-value result deconstructs cleanly and that the existing assertions still hold.